When the miniboss 2 and miniboss 3 ships start trailing the player, they reset and log the HP of the Enemy02 collider handle, not their own HP. Their real HP is never restored, and the miniboss 2 HP readout shows the wrong ship. Each miniboss should reset and report its own HP and leave other ships' HP alone.

In EnemyShip04MotionManager, the start branch runs when zdistancefromplayer<=tarspace, started==0 and startSpline is empty. It sets Enemy02ColliderHandle.shipHP back to Enemy02ColliderHandle.shipStartHP and logs those same values. This looks like a copy-paste slip, and the existing comment even points it out. As a result, Enemy04ColliderHandle.shipHP keeps whatever value it had before the start, and Enemy02's HP gets reset by a ship that isn't Enemy02. EnemyShip03MotionManager has the same slip in its start branch. It also has one in the started==1 block, which pushes Enemy02ColliderHandle.shipHP into GameManage.minibosshp even though its damage check reads Enemy03ColliderHandle.

The fix is to point each manager at its own handle in the reset, the log and the minibosshp readout. Changing the handle references is simpler and clearer than trying to share one HP store. Enemy04's started==1 path probably needs the same look for any minibosshp assignment. A test should place both minibosses within range, set stale HP values, run a few frames, and assert that Enemy03 and Enemy04 are back at their start HP while Enemy02's value is unchanged.